In the network command routine, the local flag passed as the last argument to bNetState and sNetState is called bIP4of6notFilled. The name suggests something about IPv4 or IPv6 addresses, but the flag actually picks whether network conditions are combined with AND or OR. The name should say what the flag does, so readers don't misread the condition check. Behaviour must stay the same.

Today the routine declares bIP4of6notFilled as false and never changes it. It passes the flag to bNetState to test the interface state against eNetS, then to sNetState to build the condition text for the log. The comment next to the call already says that because the flag is false, conditions are combined in OR mode and logged with the "|" joiner. So the flag's real job is the AND/OR combine mode, and an address-related name sends a reader the wrong way. I'm renaming it bAnd, which matches what true would mean. I'm keeping a named local rather than writing a literal false at both call sites, because it documents what the argument means at each place. The sibling files are getting the same treatment, with placeholder names like test01 and ttt becoming descriptive ones, so this fits that cleanup.

The rename has to cover the declaration, the comment that mentions the flag, the bNetState call and the sNetState argument in the WriteLog format. That way the comment and the code agree. The value stays false, so the result of bNetState and the joiner in the log stay the same. A check should confirm the log line for a conditional command still shows conditions joined with "|", and that bNetOK comes out the same as before for each ENetState value.